The average attitude between a race and the Federation is computed wrongly. The Federation check looks at the race's own alliance, so every non-Federation race counts as zero Federation members and every Federation member counts all other races. The averages should include only races actually in the Federation.

Two loops in RaceState walk World.Instance.Races. Each skips the race itself, then skips any race not in the Federation, counts the rest in numFederationRaces and adds up attitudes. One loop sums this race's attitude toward each member through this.GetAttitude. The other sums each member's attitude toward this race through otherRace.GetAttitude. The Federation filter tests this.CurrentAlliance, which is the same on every pass. So the filter either drops every race or keeps every race; it never selects Federation members. A race outside the Federation gets a count of zero, and a member averages over all races, including non-members.

The fix is to test otherRace.CurrentAlliance in both loops, since both loops share the same copied mistake. The self-skip stays as it is, so a Federation member still leaves itself out. A zero count can still happen when no other race is in the Federation. Whatever the caller does after the loop with a zero numFederationRaces probably needs a check. A test should put some races in the Federation and some outside it. It should then check that both averages use only the members' attitudes, both for a calling race inside the Federation and for one outside it.